The user control code-behind files are hard to read and do not match normal hand-written WPF style. LoginView declares that it implements System.Windows.Markup.IComponentConnector itself, next to a fully qualified base class. Its event handlers are spelled with long System.Object and System.Windows.Input... signatures. We want these classes to read as ordinary partial UserControl code-behind, with short type names, and to behave exactly as they do today, so that later edits are easier and less error-prone.

LoginView is a partial class that names System.Windows.Controls.UserControl and System.Windows.Markup.IComponentConnector in full. Its handlers are Login_Loaded, clickGetCode, clickMobileLogin, CloseLogin and refreshLoginUrl. They take either Object or System.Object for the sender, and fully qualified MouseButtonEventArgs or RoutedEventArgs for the event, except Login_Loaded, which already uses plain RoutedEventArgs. The bodies are fine: the QR-code loading, phone-number length checks, timer stopping and loading visibility are not what I'm touching.

I'll declare the class as just a partial UserControl. In a normal WPF build the XAML compiler probably adds IComponentConnector on its own generated partial half, so listing it here is redundant at best. I still need to confirm the matching XAML has an x:Class for this type and that the generated file supplies the interface and Connect. If it doesn't, removing it breaks the build.

For the handlers I'll use the object keyword and the short names MouseButtonEventArgs and RoutedEventArgs. This only works if the file imports System.Windows and System.Windows.Input, which I'll check at the top. The handler names stay the same so the XAML event wiring still binds. I'm doing the same cleanup in LeftPopup, where the hard-coded version string also moves to the shared APP.CurrentVersion. There's no behaviour to unit-test here. The check is that the project compiles, the XAML handlers still resolve, and the login view still loads the QR code, sends a code, logs in by phone, closes and refreshes as it does now.